The partial-update mapping still copies ImageUrl and Order from the incoming model onto the update request. These two fields should no longer be settable through this update path. An update should leave them unchanged and still apply every other supplied field.

Right now the mapping copies each field only when the caller supplies it. ImageUrl is copied when it is not null or empty, and Order is copied when it has a value. The other fields follow the same pattern: LabelsObjs, MetadataContentObjs, MetaContentType, StatusObj, IsPublish and PublishOnDate. I am dropping ImageUrl and Order from this path, in line with the wider cleanup that also retires ListId filtering and the LayoutRenderType mapping elsewhere. I considered keeping the guards and ignoring the values later, but that leaves misleading dead mapping. The cleaner fix is to remove the two copies.

The edge case is callers that still send ImageUrl or Order. From now on those values are silently ignored, with no error raised. I still need to check those callers. I also need to check whether the model and request types can shed these properties now, or whether that waits for a later step. A test should send an update with ImageUrl and Order set and confirm the stored values stay as they were. The same test should confirm that fields such as StatusObj and IsPublish are still applied.